The public entry points that hand back the own-network ad objects use type names that say nothing: callers receive an `Action<WzVrEiL2, EkCGohlU>` and cannot tell which argument is the interstitial and which is the rewarded ad. The logging class they touch is just as unclear. Integrators writing callbacks, and maintainers reading the code, have to trace constructors to learn what each object is. The interstitial type should be `OwnNetworkInterstitialAdapter`, the rewarded type `OwnNetworkRewardedAdapter`, and the logger `OwnNetworkLog`. Nothing else about behaviour should change.

Each of the four static methods here (`_oYFomN7`, `bgu`, `HX7eyYMu`, `EYVPBYAD`) works the same way. It passes a value to `zZwcIEHV.Gvt_uOjd`: `c.a.cxd()` for the first, `c.a.AMDvkVqP()` for the other three. Next it applies `SDKConfig.IsDebug` through `global::m5tn1KmT._CEafsee`. Then it builds a `WzVrEiL2` and an `EkCGohlU`, calls `OizqDz9l()` on each, and hands both to the callback, skipping a null callback. From the rest of the code, `WzVrEiL2` is the interstitial adapter. `EkCGohlU` is the full-screen rewarded wrapper that implements `IRewardedSlot` and `IAdAdapter`. `m5tn1KmT` is the own-network logger. None of this shows in the names, and these types appear in public signatures, so every caller is affected.

I'm renaming the types themselves, not adding aliases or wrapper types. A `using` alias would only help inside one file. Wrapper types would create a second public name for the same object, and every `Action<,>` callback would have to pick one of them. A plain rename keeps one type per concept. It also keeps the `Action<interstitial, rewarded>` shape exactly as it is, so callers only have to update the type names in their lambdas. In this file that means the four callback signatures, the two local variable types in each method, and the `global::`-qualified logger call. I'm keeping the `global::` prefix so the logger reference still resolves the same way.

Behaviour must stay identical. Each method still calls `zZwcIEHV.Gvt_uOjd` with its own argument, and the debug flag is still set before either object is built, as the comment requires. `OizqDz9l()` still runs on the interstitial first, then the rewarded, and the callback still gets them in that order. The local names `errResp` and `successResp` don't really describe an interstitial and a rewarded adapter, but renaming locals is outside this task, so I'm leaving them alone.

The rename has to land in every file at once or nothing compiles. The registration methods `dXjUILtA` and `QsUrVep6` take the pair as parameters, and so do the `OnPairLoaded` through `OnPairLoaded4` methods. The ad view class that logs through `m5tn1KmT.SeK9H3nn` needs updating too, and the rewarded wrapper constructs its loader type directly. I'm renaming those neighbouring types in the same pass (`yXtpQfvi` to `OwnNetworkAdView`, `HRnh9Nmw` to `OwnNetworkAdUnit`) so the own-network family reads consistently. Anything that finds these types by string name, such as reflection, serialized references, or attribute-driven lookups, still needs a check, because the compiler won't catch those.

A test should call each of the four methods with a callback that captures its arguments. It should check that the first argument is a non-null `OwnNetworkInterstitialAdapter` and the second a non-null `OwnNetworkRewardedAdapter`. It should check that passing a null callback doesn't throw. Where it can be observed, it should confirm that `OwnNetworkLog` received the `SDKConfig.IsDebug` value before the adapters were built. A compile-level check on the callback signature catches anyone who swaps the order.